Several local variables in the settings persistence code have names that mislead the reader. The loop over `Projects` calls each project collection `instance`. The node that holds the general `Settings` is called `nodeByName`. The decoded credential password is held in a variable called `key`. Anyone reading the save and load logic has to work out what each of these really holds. The names should say what the values are, so the code is easier to review and maintain. Saving and loading must behave exactly as before.

The writer iterates `Projects` and writes one "ProjectCollection" element per entry. It uses the entry's Key as the Name attribute and walks its Value, a set of `KeyValuePair<string, Tuple<bool, string>>` items. Each item becomes a "Project" element. Calling that entry `instance` suggests a single object, when it is a named collection of projects, so `collection` fits better. On the load side, `nodeByName` holds the result of `SelectSingleNode("Settings")`. Its name describes how it was found, not what it is. The neighbouring variables are `windowStateNode` and `credentialsNode`, so `generalSettingsNode` matches that pattern. In the credentials loop, the decoded string passed as the second argument to `NetworkCredential` is the password, yet it is named `key`. A reader could take that for a dictionary key or a cryptographic key.

This is purely a rename. I am not touching the XML element or attribute names, the byte handling, or the control flow. The same cleanup is worth doing in the TFS model code, where loop variables like `state` and `activity` and an out variable `N` carry the wrong meaning, and a doc comment has typos. Each new name must not collide with anything already in scope. `password` and `collection` have to stay distinct from the existing `credentials` and `item` locals.

Behaviour should be identical, so the useful test is a round trip. Save settings with several project collections, general settings entries and credentials, then load them back. The test should assert that the project selections, the settings values, and each credential's UserName, password and Domain come back unchanged.